Language packs built from a LanguagePackage come out with the wrong entry names. The main predictions entry is written as 'trends.lk.json', while the rest of the tooling expects 'model.lk.json'. Every category entry is named after the language's three-letter ISO code rather than the category, so a pack with more than one category cannot be built and a pack with one category names it wrongly. Entry names should be flagged as Unicode so non-ASCII names survive the round trip. Packs must open and extract correctly, and the doc comments should describe the real layout.

In the method that turns a LanguagePackage into a zip, the code fills a dictionary that maps entry names to SyriraPredictionsBank instances. It adds the trending bank under "trends.lk.json", passing pack.Language3Iso to SafeFormat even though that string has no placeholder. It then adds one entry per category using "categories.{0}.lk.json" with Language3Iso and e.Key as arguments. Because {0} takes the ISO code, every category resolves to the same name. The second dic.Add then throws on a duplicate key, and with a single category the name carries the language code instead of the category. This looks like the same slip found elsewhere in the code, where the placeholder indexes do not match the arguments given to SafeFormat.

The fix is to point the category template at {1} so e.Key fills the slot, and to rename the trending entry to "model.lk.json". The class already declares a ModelLkString constant of "model.lk", which suggests the rest of the code thinks in terms of "model.lk" and not "trends". I keep the Language3Iso argument instead of dropping it, so the call shape stays the same if the language code is ever wanted back in the name. Reordering the arguments would also work, but changing the index is the smaller edit. The comment saying trends is added first, and so written as the first archive entry, still holds, because insertion order is unchanged.

Entry names go through EncryptFilename and are restored by DecryptFilename in ExtractNNZipFileToDirectory. Category keys may contain non-ASCII text, and the scrambled name may too, so I set IsUnicodeText on the ZipEntry. That way the name is stored in UTF-8 rather than a code page and should decrypt back intact. The encrypt/decrypt pairing itself stays as it is.

The doc comments on both zip builders still mention 'trends.lk.json' and 'categories.lk.json', so I update them to describe 'model.lk.json' and 'categories.[category].lk.json'. I am also making the class partial, probably so related members can live in a separate file. That needs a check that no other partial part redeclares the constants. The readers that open these packs need a look to confirm they now look for "model.lk.json" and the per-category names. A test should build a pack with at least two categories, including one with a non-ASCII key, extract it, and assert that the entry names and contents match, with the model entry first.